In the sync-on-login recovery path, the local flag that records whether a leftover key file was just used to finish encoding an interview is named `decode`. That name says the opposite of what happens, and it makes the later "registration files missing" check hard to read. It should say that encoding took place.

When a user logs in with a sync request, the code checks existing files. If a key file sits next to a code file, it reads the key, calls EncodeInterview, deletes the key file, and sets a boolean to true. Later, if no password file is found and that boolean is true, it throws an AbortException saying the interview's registration files cannot be found. The flag is called `decode`, yet it is set only after a successful encode. That misleads anyone reasoning about the branch, because it suggests a decryption step that does not exist.

I'll rename it to `encoded`, which is past tense and matches the real event. The rename touches the declaration, the assignment and the `else if` condition. Nothing else changes: initialisation, control flow and messages stay the same, so behaviour is identical. It is purely a readability fix, so no new test is needed, though existing tests of the recovery path should still pass.